The test for the Exit window's replay and leave buttons starts the game twice: once to check that the window opens, replays and leaves, and again to check that replaying with the hero standing over the first coin does not eat the new stage's coin. Each start is a full scripted play, so the test costs double. The second scenario is also a replay through the same window. I want one scripted run that covers both, with the same checks: window state and sprite, paused time, a fresh stage, hearts kept or spent, coin intact, and the scene after leaving.

Right now ExitWindowReplaysAndLeaves builds one long command string. It opens the Exit window, shows it and the replay button's background, and takes a state. Then it replays, shows the window again, dumps the Stage tree and reads the heart and Tutorial prefs. Last, it leaves through ExitButton and takes a final state and heart pref. A second Play.Clean run then walks the hero right for 0.3 seconds, opens the window, replays, and checks that CSData.eatenItem is empty and that Coin1 is in the tree. The output is cut into pieces with Before, IndexOf and LastIndexOf on "state scene=".

Both runs do the same thing up to the replay click. The only real difference is that the second one moves the hero onto the coin first. So I can start the single run with that movement and keep everything else. Opening the window after walking should not change what the first run checked: the window is active, the replay background uses button_replay3, and the timeScale read from the first state is 0. The prefs Tutorial read is not asserted on, so I drop it. After the replay's prefs heart I add a second state, so eatenItem is read after the new stage has started.

With three state commands in one output, IndexOf and LastIndexOf get awkward. Splitting on "\nstate scene=" is simpler. Segment 0 is everything before the first state, with the open window and its sprite. Segment 1 starts at that first state and runs through the replay: the window show, the Stage tree and the heart pref. Segment 2 is the state taken after the replay, where eatenItem must be empty. Segment 3 is the state after leaving, plus the last heart pref. Because the split removes the prefix, segment 3 begins with the scene name itself. A StartsWith of "03_opening" replaces reading the scene value. Putting the newline in the separator makes sure only a line that starts with the state output counts as a boundary. This depends on the state output printing "scene=" right after the command echo. It also depends on nothing else in the output starting a line that way, which is worth checking.

Coin1 is now looked for inside the full Stage tree, not the Stage/Stage1/Coin subtree. So its indent is deeper, "tree       Coin1", probably at the same depth as Player(Clone). I should check the indent against real output before relying on it. The eatenItem check must only see segment 2. Segment 1 also holds the state from before the replay, where the hero may already have eaten the old coin. The timeScale check still searches the whole output, but it keys on the first state's time, so it stays tied to the paused moment.

The test should still pin down the whole sequence. The window is open and paused before the replay and gone after it. Respawn and Player(Clone) are present and Coin1 survives. Hearts stay at 5 after the replay and drop to 4 after leaving to 03_opening. No item is eaten by the leftover hero.